When the org directory refresh in desktop sync fails partway, for example on a network error or a cancellation, the failure is silently swallowed. Nobody can tell afterwards that the refresh stopped or why. Failures should be recorded in the diagnostics log so support can investigate them.

ApplyAsync in DesktopOrgDirectorySyncService runs the four steps in order inside a try block. The last step is ReportActivityTypeAliasesAsync. The catch is bare, and all it has is a German "ignore" comment. Any exception ends the run without leaving a trace, and that includes OperationCanceledException. Whatever earlier steps wrote stays in the store. I don't want to change that partial-write behaviour, and I don't want to start rethrowing either, because callers probably depend on ApplyAsync never throwing. What I want is visibility. I'll catch Exception ex and pass it to DesktopDiagnostics.Record with a context tag, "DesktopSync.OrgDirectoryRefresh", so log entries can be told apart.

Cancellation will now be logged too. That goes against the current summary, which says any exception, cancellation included, ends the run without a report, so I'm accepting that on purpose. I'll rewrite the doc comment to describe this. A test should have the api client throw, then check that ApplyAsync completes without throwing and that one diagnostics entry with that context is recorded.